The app switcher still refers to its product modules by their old internal names, such as WordNX, ExcelNX, PowerPointNX, PdfXtraNX, MailNX and TelrezoNX. These no longer match the product names users see (Documents, Sheets, Slides, PDF Extra, Mail, Drive). The module identifiers are being renamed across the codebase to the current product names, and the app switcher has to follow. Both the app list and the "create new" entries should keep pointing at the same products under the new names, with no change in what users see or how it behaves.

Right now AppSwitcherViewModel builds two lists in its constructor. The appsDetails list holds one AppSwitchDetailsViewModel per product. Each is built from CreateInstallablePackageIfNotPresent for a Modules value and tagged with that same value in its Module property. The createNewDocs list holds CreateNewDocDetailsViewModel entries, plus one CreateNewPdfDocDetailsViewModel. Each finds its parent app through FindAppsDetails with a Modules value and stores that value too. Every one of these uses the old members WordNX, ExcelNX, PowerPointNX, PdfXtraNX, MailNX and TelrezoNX.

The need is a naming cleanup. The Modules members are getting names that match the products: Documents, Sheets, Slides, PdfExtra, Mail and Drive. Once the enum or constant set changes, every reference here has to move with it or the file stops compiling. The mapping I'm applying is one to one: WordNX→Documents, ExcelNX→Sheets, PowerPointNX→Slides, PdfXtraNX→PdfExtra, MailNX→Mail, TelrezoNX→Drive. I only swap the identifier. The AppIdentifier strings, icon monikers and DocumentType labels stay as they are, so nothing visible changes. That includes InternationalStrings.TelreZoShortApplicationName and the "TelreZo" moniker on the Drive entry. Renaming those resources is separate work, so I leave them alone here.

I could keep the old names as aliases in Modules and leave this file untouched. But that keeps two spellings alive, and the point is to retire the old ones. A direct rename is cleaner, and the compiler will flag every call site I miss.

The edge case I care about is consistency within each entry. The value passed to CreateInstallablePackageIfNotPresent or FindAppsDetails must match the Module property set on the same object. The comment above the list warns that a missing row passes null into a constructor that throws. So if a createNewDocs entry looks up Modules.Sheets but the appsDetails row was somehow left as a different member, FindAppsDetails would probably return null and construction would fail at runtime. I'll make sure each pair lines up, and that all four create-new lookups (Documents, Sheets, Slides, PdfExtra) have a matching app row.

Other places need a look as well: the Modules definition itself, any switch or dictionary keyed on these members, and any code that turns them into strings. If a module name is serialized, persisted or used to build a package identifier, the new names could change runtime values, and that needs checking before I call the rename purely cosmetic. Tests that name the old members also have to be updated.

For tests, I'd pin down that the app switcher exposes six app entries, with the expected Module values in order. Each should keep its original AppIdentifier and icon moniker. I'd also check that each create-new entry is built without throwing and is linked to the app entry with the same Module value.